This file imports several namespaces it does not use: the Clash IController and StationaryShared response namespaces, Entities, and the MediStory, SparkDesk and Ydc helpers. They clutter the header, cause unused-import warnings, and make the file look tied to helpers it never calls. Only the imports the code actually needs should remain.

The header pulls in Controller.Clash.IController, Controller.Clash.Response.StationaryShared, Entities, Helper.MediStory, Helper.SparkDeskHelper and Helper.YdcHelper alongside the ones the code relies on. As far as I can tell, nothing in the body refers to types from those six namespaces. The related work around the Distinguish service and the named tuples in the service interface is a good moment to tidy this up, and other files are getting the same treatment. I keep HelperModels, Request, Helper, CacheHelper, Furion.DependencyInjection and System.Collections.Generic. I would rather trim the list by hand than silence the warning or move these namespaces into global usings, because either of those would hide the false coupling instead of removing it.

The one real risk is an extension method or attribute that comes from one of the dropped namespaces and is used without its type name appearing in the file. Removing its using would break the build. So the check is a clean compile of the whole project. There should be no change in behaviour, so the existing tests should pass unchanged and no new test is needed.